The command modules use several different names for the same input control choice: ItemInputControlType_TextBox / _ComboBox, TEXT_CONTROL / COMBO_BOX_CONTROL, and CmdInputType.TextBox / .ComboBox. Every module should name text box and combo box inputs one consistent way, so new command definitions are easier to write and check.

Right now this module sets the Protocol item's InputControlType to ItemInputControlType_ComboBox and the PreferenceLevel item's to ItemInputControlType_TextBox. Other modules do the same job with TEXT_CONTROL and COMBO_BOX_CONTROL in the OSPF global module and with CmdInputType members in the remote-access module. So one field of Form1.MyListviewItemStruct gets values from three naming schemes. I want a single enum, InputControlTypeEnum, with TextBox and ComboBox members, used everywhere. I prefer that over picking one of the old constant sets, because an enum member reads clearly at each call site and keeps the set of choices closed.

In this file only those two assignments change. Switch, Index and SyntaxID stay as they are. The sweep also has to cover the route, AutoDHCP, OSPF and remote-access modules. I still need to check that the enum's underlying values match whatever the old constants held, and that the code reading InputControlType compares against the enum. A test should check that Protocol still shows a combo box and PreferenceLevel still shows a text box.